When filtering by settle-flag date, records stamped on the chosen end date are left out unless their time is exactly midnight. Users expect the end date to be inclusive, so the filter should cover the whole end day as well as the start day.

Right now the filter on SettleFlagDate is a BETWEEN on the begin and end dates, both formatted as yyyy-MM-dd. Since the column carries a time part, the upper bound means midnight at the start of the end date. Anything later that day falls outside the range, so the end day is effectively excluded. The comment above even says so: the range runs "through midnight at the start of the end date."

I could format the upper bound with a 23:59:59 time, but that leaves a gap for fractional seconds. A half-open range is cleaner. I take the end value's Date, add one day, and compare with >= on the start and < on that next day. The accompanying comment needs updating to say the whole end date is covered. Any time part the editors hold is still dropped, and a begin date after the end date still passes through unchanged, now just giving an empty result.

A test should check that a record at 23:59 on the end date is included and one at 00:00 the following day is not.